When a saved calculation is loaded back, it should come back exactly as it was saved. Its stored last-modified timestamp should be kept, and it should not be flagged as having unsaved changes. Otherwise opening a file gives misleading modification times and spurious "unsaved changes" prompts.

The only new thing here is a test, and no other code file changes with it. So I'm pinning down behaviour that FromPoco probably already has, or that I want to guard against regressing. The worry is that FromPoco assigns properties through setters that touch LastModified or set IsDirty. If it does, loading would overwrite the saved timestamp with "now" and mark the calculation dirty. That would make opening a file look like an edit.

The test builds a calculation with the existing helpers CreateModel and NewCalculation and converts it with ToPoco. It then forces LastModified to a fixed, clearly non-current date and loads that poco into a fresh Calculation that shares the same ApplicationModel. It should assert that the exact saved DateTime survives and that IsDirty is false afterwards. Using a fixed past date avoids any flakiness from comparing against the current time.